The model status names used across the status components have been renamed: the old Run, Stop, Suspend, ResultsCopy and WaitForReconnect values of nmModelModeStatus are now mcmRunning, mcmShutdown, mcmWaiting, mcmResultsCopy and mcmWaitReconnect. The model list that tracks per-model calculation times still uses the old names, so it no longer builds against the updated status type. It needs to use the new names and behave exactly as before. Each old state must land on its counterpart, so run timing, the summary row, status text and the exported XML stay unchanged.

The list keeps an nmCalcInfo per row, plus a summary row with iModelID 0 labelled "Все модели". CalcMode drives almost everything. The timer only adds elapsed seconds to dblTimeCurRun while a model is Run. The current-run and total-duration columns only include the live run when the mode is Run. UpdateModelStatus dispatches Run, Stop, Suspend, ResultsCopy and WaitForReconnect to dedicated handlers. The XML export fills timeCurRun only for running models and leaves it empty otherwise. New rows and the summary row start as Suspend, and a lookup for an unknown model ID also reports Suspend.

The need is purely a naming one. nmModelModeStatus now exposes mcm-prefixed members, and the neighbouring status views are being moved over to the same names in the same pass. Their nmWaitForModel and nmModelStart become mcmWaiting and mcmRunning. Other enums there, such as MessageCategory and JournalType, are renamed too, so this is probably a wider alignment of shared types. This file simply fails to compile until its references follow. I'm not changing any logic. Each old member goes to its semantic counterpart: Suspend to mcmWaiting, Run to mcmRunning, Stop to mcmShutdown, ResultsCopy to mcmResultsCopy, WaitForReconnect to mcmWaitReconnect.

I could add aliases or a local mapping layer so the old spellings keep working here. That would leave two vocabularies for one state and hide which name is current. A straight rename at each use matches what the other status views are doing. The comments that still say "Suspend", "Run" or "Stop" describe behaviour rather than identifiers, and they remain readable, so I leave their wording as it is.

The risk is in the mapping, not the mechanics. Stop going to mcmShutdown matters in three places. It is the early-return guard in UpdtModelStatusToStopped. It is the final state of the summary row. It is the finished-calculation branch, where calculationFinished picks shutdown over waiting. If I swapped shutdown and waiting anywhere, Stop would silently stop adding the last run to dblTimeFrmFrstRun, or Suspend would start adding it. The early returns in the Stop and Suspend handlers rely on comparing against the same member they then assign, so both sides must change together. The WaitReconnect handler compares the mode and the boxed int Tag before returning early, and only the member name there changes. The switch must still list exactly five cases. If two new members happened to share a value the compiler would reject duplicate labels, which is a useful check. Statuses outside the switch stay ignored after the metric update.

Beyond this file, the remaining references to the old names elsewhere need to be found and converted the same way. That includes whatever calls UpdateModelStatus or reads the status returned for a model ID. CalcStatusHelper.GetStrStatus now receives the new members and needs a look to confirm it maps them to the same display text. Anything that casts the mode to an int, as the tree view does for ImageIndex, probably depends on the underlying values. Those are worth checking against the image list.

A test should drive one model through running, waiting, running and shutdown with simulated ticks. It should assert that dblTimeCurRun only grows while running and that shutdown adds the run to the total while waiting does not. It should also assert that the handler returns early on a repeated shutdown or waiting. It should check that an unknown model ID reports mcmWaiting and that the summary row ends in mcmShutdown or mcmWaiting depending on calculationFinished. Finally, it should confirm the exported XML fills timeCurRun only for a running model.